On a first start with no saved settings, the program should follow the system language: Italian on an Italian system, English on any other. Today it keeps whatever culture Windows gave the thread, so non-Italian users may get the wrong language. The HW2 variant has the same fault.

The language setup tests `Workspace.Exists` twice, once nested inside the other. The fallback branch, which switches to `EngCulture` when `ThreeLetterISOLanguageName` is not `ita`, hangs off the inner test. Inside the outer one that test is always true, so the fallback can never run. With no settings, the thread keeps the Windows culture, and the "else English" rule never applies. With settings present, only `IsEnglish` switches the culture, and that part already behaves as intended.

I will drop the duplicated inner check and attach the fallback to the outer `Workspace.Exists` test. Wrapping the fallback in a separate `!Exists` check would also work, but it is just a longer form of the same thing. The HW2 project's copy has the identical structure and needs the same fix. A test should start the form once under the invariant culture and expect the "Language" menu text, and once under it-IT and expect "Lingua". It should then pick a language and confirm that the stored choice wins at the next start.